The engine test suite has grown duplicated and tautological coverage. Several tests repeat what others already check, and some build materials through a different helper than the one the scene tests use. One test compares the default material with itself, and another asserts a white-texture identity that says nothing useful. I want the suite consolidated so each behaviour is pinned down once, by helpers that stay consistent with each other, and no assertion is trivially true.

In the cache test, materials are built with TestContent.MaterialLambert. For the glass case it passes a null texture argument and then the flag. The scene tests already build the same kind of material with TestScene.Lambert, which takes a name, a colour and probably an optional flag. I want one way to author a test Lambert material, so I switch both calls to TestScene.Lambert. The glass call becomes a name, Vector3.One and true. Before relying on it, I still need to confirm that TestScene.Lambert's third parameter means the same thing as the old trailing flag. Whether TestContent.MaterialLambert can be removed afterwards depends on what other callers it has, and that still needs a look.

Two assertions in the same test prove nothing. Assert.Same(engine.DefaultMaterial, engine.DefaultMaterial) compares a value with itself, so I drop it. Assert.Same(engine.WhiteTexture, engine.WhiteTextureResource.Texture) only ties together two accessors and adds nothing over the pixel check. I drop that as well. The test still reads the white texture's pixels, checks that DefaultDiffuseTexture is a Texture2D, and checks that the default material runs the "Lambert" technique. Those checks carry the real meaning.

Elsewhere, overlapping tests get merged. The separate destroy test folds into the scene test, which now asserts the drawn pixel goes black, the actor leaves world.Actors and its World is null. The loading-screen checks move into their own test.